The Postgres CHECK column constraint node (`PgCheckColumnConstraint`) is only half usable. Code in the same assembly cannot create one directly, with or without location info, because only protected constructors exist. Serializing the node does not write its members, so it cannot be read back. Its builder cannot start from an existing node to edit it. The constraint should be creatable inside the assembly, should survive a serialize/deserialize round trip, and should be editable through its builder like the other AST nodes. The T-SQL counterpart has the same gaps and needs the same fixes.

Today `PgCheckColumnConstraint` has a `MemberValidation(check)` helper that throws `ArgumentNullException` on a null keyword. Its constructors are protected: one ends in an `int __filler` and passes through to the base, and one takes `ref LocationInfo` first. Nothing internal lets the parser or emitter build a node with validation applied. The nested serializer overrides `CreateObject`, which reads the members in slot order: name definition, CHECK keyword, body, NO INHERIT. There is no matching `WriteChildren` override, so the reader expects data the writer never emits. The builder declares `nameDefinition`, `body` and `noInherit` members but has no constructor, so it cannot be seeded from an existing node.

For creation I'll add two internal constructors. One takes the four members, and the other takes the same four plus `ref LocationInfo`. Both run `MemberValidation(check)` inside the argument list of the chained `this(...)` call, so a null keyword throws before any field is set. When validation passes, the expression simply yields `nameDefinition`. The first delegates to the `__filler` constructor and the second to the location-first one. This follows the pattern the other node classes use, and the new `PgBitVaryingType` and `PgUpdateTargetOnly` classes use it too. I won't loosen the protected constructors, because derived types rely on them as they are.

For serialization I'll write `WriteChildren` in exactly the order `CreateObject` reads. The `Option` members call `Serialize(ctx)` and the required keyword goes through `ctx.Write`. Getting the order wrong would silently misread later members, so I'll check it against the comment in `CreateObject`. An absent optional member has to round-trip as absent. I'm relying on `Option.Serialize` to encode that, which probably holds, since other nodes use it the same way.

The builder constructor takes an optional `origin`, defaulting to null, and passes it to `base(origin)`. When origin is present, it copies each optional member only if `HasValue` is set, which leaves the builder members unset for missing options rather than assigning a default. I don't copy `Check` here. It probably flows through the base builder or an accessor, but I need to confirm that before relying on it.

`TSqlCheckColumnConstraint` gets the same three pieces with its own slot order: name, keyword, NOT FOR REPLICATION, body. Its unused `using` directives can go as well. Tests should cover four things. First, a null CHECK keyword throws from both internal constructors. Second, a round trip through serialization reproduces nodes with every combination of present and absent name, body and NO INHERIT. Third, a builder created from an existing node and built without edits yields an equal node. Fourth, the location-bearing constructor keeps its `LocationInfo`.